The coupler's startup parameters list an expected-type entry for each configured module, but nothing tells the coupler where the module list ends. The coupler has four slots. When fewer than four are used, the coupler should also receive a parameter that marks the first empty slot. Without it, leftover or unexpected modules in the remaining slots are not reported as a mismatch.

Today the "Coupler Startup Parameters" provider writes one entry per configured module under index 2021. Each entry uses the module position as the subindex and carries the expected type. In the test coupler with two modules, the list is "Module 1 (Expected type) 2021/1 0x00001A" and "Module 2 (Expected type) 2021/2 0x00001A", and the list stops there. The coupler therefore only learns what should be present, not that slots three and four should be empty. I extend the provider so that, after the expected types, it adds one more 2021 entry at the next free subindex with value zero. Its title is "Module N (First Empty)" and its value string is "0x0000". It is a single terminator entry rather than a zero entry for every remaining slot, because marking the first empty slot is enough to define where the configuration ends.

The edge case is a fully populated coupler. With all four slots in use there is no empty slot, so no terminator should be emitted, and I need to check that the provider guards this. The test updates the expected string for the two-module coupler to include "Module 3 (First Empty) 2021/3 0x0000". The configuration-data and user-parameter lists stay exactly as they are. The doc comment on the test now mentions the first-empty entry.